When the data fetch runs with no internet connection, or fails with an exception, the app should show the user the "no internet" notification or the error alert. Today these alerts are raised from a background thread, which can crash the app or fail to display. Both alerts should appear reliably on the UI.

The fetch routine awaits NetworkConnectionManager.IsInternetAvailable() with ConfigureAwait(false). After that await the code keeps running on a thread-pool thread, not the WPF UI thread. The same holds in the catch block, which runs after awaiting the failure-logging call with ConfigureAwait(false). In both places the code creates an Alerts object and calls ShowNotification or ShowAlert(...).Show(). Alerts probably creates or touches WPF elements, so doing that off the dispatcher thread would throw an InvalidOperationException because of thread affinity. In the catch path, that new exception would also hide the original fetchEx.

I can fix the alert code at the two call sites by running it through Application.Current.Dispatcher.Invoke. One option is to drop ConfigureAwait(false), but the method is probably built to stay off the UI thread for the fetch work, so I keep that as it is. I use Invoke and not BeginInvoke so each alert is shown before the code goes on to log or return, which keeps the order the same as now. Whether Alerts itself should do this marshalling still needs a look. A test should call the fetch from a worker context with no network, and also with a forced exception, and check that no cross-thread exception occurs and that the alert is shown.